The customer manager hands out special roles (outsider, prank, thief) and spawns customer types incorrectly. When requested items are moved to the outsider list, the item that slides into a removed slot is never checked. When the spread-out pick of customers runs past the end of the shrinking list, the wrong customer numbers are recorded and the wrong entries removed. Spawning also never picks the third customer type and ignores which types are actually introduced. Roles should go to real customers, and spawning should choose evenly among only the introduced types.

Three separate faults sit in this class, all from list handling. In the outsider request loop, every time an item qualifies it is taken out of total_requested_item and total_food_counter_number, and the surviving code comment already admits that later entries shift down so the one landing at j is skipped. The loop goes on to the next index anyway. So consecutive matching items are missed, and fewer than three outsider requests may be gathered even when enough exist.

The simplest fix is to step j back by one after each removal in both branches, so the following increment comes back to the same position. I considered walking the list backwards. But the loop stops early by pushing j past Count once three items are taken, and it expects to take items in forward order. Decrementing keeps that order and that early exit as they are. Because j only goes back by one and the loop then increments it again, j is back to its value at the start of that pass when the next pass begins, so no negative index is used.

The second fault is in the three near-identical blocks that fill outsider_entry_number, prank_entry_number and thief_entry_number. When spl * i reaches or passes temp_cust.Count, the fallback adds the integer temp_cust.Count-1, which is an index, not a customer number. It then calls Remove with that same integer. On a List<int>, Remove deletes the first element equal to that value, not the element at that position, so it may delete an unrelated customer or nothing. The fix adds the value stored at the last index and calls RemoveAt for that index. The list also shrinks on every pass and could be empty by the time the fallback runs, so I guard on Count > 0 and add nothing in that case. That means a role list may end up shorter than asked for, which is better than reading past the end. The normal branch removes by value, which works only if the customer numbers in temp_cust are unique. That is probably true, but it needs a look. All three blocks need the same edit.

The third fault is in choosing a customer type. no_of_true gets the constant 1 for every introduced type, and ran_no comes from the integer Random.Range(1, no_of_true.Count). Its upper bound is exclusive, so 3 is never drawn and the result has nothing to do with which types are introduced. I will store y + 1 for each introduced type and index the list with Random.Range(0, Count). That gives an even choice among only the introduced types, and the ran_no == 1/2/3 branches that follow still apply. If no type is introduced the list is empty and indexing throws, so I should check whether callers can reach this with every customer_introduced entry at zero.

Tests should pin down the following. Adjacent qualifying requested items are all moved, up to three. Each role list holds values taken from temp_cust, never index numbers. No role list grows when temp_cust runs out. And over many draws, every introduced type, including the third, gets spawned, while types that are not introduced never are.